The MSE991 maintenance form refers to display-status, page-move and SQL-status enum values by names that don't match what the shared base form and database layer appear to use. Sibling forms such as MSE901, MSE902, MSE992 and MSE994 are being aligned on common names at the same time. The form's second add-row button also does nothing when clicked. The form should build against the shared types and set its function keys correctly in the display state. Back/next paging and save-lock detection should work, and both add-row buttons should insert a row.

Today ChangeFuncKeyEnabled tests FormDisplayStatus against DisplayStatus.Input. BackPageClick and NextPageClick pass PageMoveType.Back and PageMoveType.Next to ProcessMovePage. The save routine compares cmd.Execute() with SqlStatus.LockError. The other forms in this change each use a different spelling for the same concepts, such as Insert, NoDataDisplay, LOCKED, SQL_LOCK and Lock. All of them are moving to DisplayStatus.Display, PageMoveType.BackPage and NextPage, and SqlStatus.SqlLock. So the shared enums probably define those names, and the per-form spellings are wrong. I'll use the same names here rather than invent aliases, so every form reads the same way. I still need to check the base form and MySqlDB definitions to confirm.

The display-status check matters for behaviour, not just naming. It decides when the back key and the other function keys get disabled, so the branch has to fire in the state the base form actually reports. The save check still only treats the lock status as a failure. Any other status falls through to the success message, as the existing comment says. I'll leave that as it is.

btnAddRow_Click handles only btn_AddRow.Click, so ExCustomButton1 has no handler. I'll add it to the same Handles clause, as MSE901 does, and check that the designer declares ExCustomButton1 WithEvents. Tests should pin four things. Both buttons insert one blank row just below the active row and make it active. The Display state disables the back key. Back and next paging moves in the right direction. A lock status shows LockMsg and returns False.